When the app has no server to reach, opening the knowledge base or the guitar tab list crashes instead of just showing an empty list. The request error handler already puts up a "请求错误:" toast, but the pages then go on to read the code and data of a response that never arrived. With no connection, the user should see that one error toast, and the lists should open empty. Pulling to refresh, going back, and moving to another list should keep working without a crash.

In the knowledge page, the constructor posts to "KnowledgeCategory" and reads categoryRequest.Code right away. The list loader posts to "KnowledgeList" and reads result.Code. Its category id comes from categoryRequest.Data indexed by listCategory.SelectedIndex. The guitar tab page reads response.Code the same way. When the request fails, PostJson probably returns null after its error handler has toasted "请求错误:". I still need to check that in HttpClientExtensions. If it does, every one of these reads throws a NullReferenceException. In the knowledge page that happens first in the constructor, and again in the loader when pull-to-refresh runs with no categories.

I could wrap each call in try/catch, or have PostJson return an empty result object. Returning an empty object would mean making up a Code and Message. Then the else branch would toast a second, meaningless message on top of the handler's toast. So I'll leave null as the signal for "already reported". At each call site I'll use null-conditional access: `?.Code == 0` for the success branch, and `else if (x != null)` for the server-error toast. A null response then falls through silently and shows nothing twice. For the category id, `categoryRequest?.Data?[...]?.Id` returns null, so the existing `category_id != null` guard skips the fetch. That covers the case where the constructor's request failed. The guitar tab page needs the same two edits.

Inside the success branches, Data is still dereferenced without a check. I'm assuming a Code 0 response always carries Data. The test should start a phone with no server and tap 知识库. It should check that the knowledge IndexPage is on top, then pull to refresh, go back, and tap 吉他谱. Finally it should assert that a "toast: 请求错误:" was said and that nothing crashed.